The FRPage event interface declares the `shouldContinue` flag on `OnProgress`, `OnRecognizerTip` and `OnRegionProcessed` as output-only. The engine probably passes a value in and reads it back. An output-only declaration means a handler cannot see the incoming value, and the marshaled result may not be what the engine expects. The flag should be declared in/out, the same way as the other engine event interfaces.

Right now the dispatch-style page events interface (DispIds 1–3) declares `shouldContinue` as `[Out] out bool`. Under that declaration the interop layer treats the argument as output-only. The engine has probably already set the flag before it calls, but a managed handler never sees that value. A handler that leaves the flag alone still has to write something, so it may send back a default that tells the engine to stop. The engine's contract is probably an in/out pointer that it pre-fills.

I'm switching these three parameters to `[In, Out] ref bool`. That matches the vtable sink interfaces being declared for page, document and analyzer events, and the same fix on the document events interface's `cancel` flag. `OnPageProcessed` at DispId 4 has no flag and stays as it is, and the DispIds stay as they are. The page and document event-handler delegates still declare the flag as `out`, while the analyzer delegates use `ref`. So the event provider code that bridges sink calls to those delegates still needs a look to check it compiles and copies the value correctly.

A test should cover three cases:
- A handler that leaves the flag untouched: the engine gets back the value it passed in.
- A handler that sets the flag to stop: processing actually stops.
- `OnRegionProcessed`: the live `Region` still arrives alongside the flag.